Error logging in the promo engine can fail when the ERR or Trace log file lives in a directory that was never created. Writing an exception to either file should always work, with any missing folder for the file created first, so that errors are not lost.

Right now the logger finds the directory on its own with GetLogDir("IPOS.PE"), makes sure it exists, and then writes to the paths returned by GetLogFile for "ERR" and "Trace". Nothing ties those two results together. If GetLogFile puts a file somewhere other than what GetLogDir reports, the write goes to a folder that may not exist. That probably throws inside the try, and the error being logged is lost. The ERR and Trace paths may also point to different folders.

So I take the directory from the file path itself, using Path.GetDirectoryName(logErr) in place of GetLogDir, and I do the same for logTrace. Directory.CreateDirectory does nothing when the folder is already there, so calling it on the trace directory needs no exists check. A test should point the two log files at separate folders that do not exist yet and confirm that both files get written.